The startup and exception-handling code carries needless noise. A module setup call is fully qualified even though the namespace is already reachable, and the unhandled-exception handler casts the exception object twice after a type check. The code should be tidied without changing behaviour, so it reads cleanly and stays easy to maintain.

In the startup path the call is written as NCrawler.NCrawlerModule.Setup(). The prefix adds nothing if the NCrawler namespace is already imported in this file, so I drop it and call NCrawlerModule.Setup(). I still need to confirm the using directive exists and that no other NCrawlerModule could make the short name ambiguous. In CurrentDomain_UnhandledException the code tests e.ExceptionObject with "is Exception" and then casts it twice, once for Message and once for StackTrace. A pattern variable, "is Exception ex", checks and binds in one step and removes the repeated casts. The message format string and the else branch for non-Exception objects stay as they are.

This is a readability pass in the same spirit as the nearby cleanup that removes an unused using and inlines a temporary version variable. Nothing observable should change. The one thing worth checking is that the project's C# language version supports pattern variables; beyond that, a build that compiles is the main check.